Callers in this project, including the order-entry class CLS_D06_Jyu, were written against the 072_MiteRio copy of the shared definitions module. They reference enums, enum members and a numbering structure that this copy of the module does not have, so they do not compile. The missing definitions need to be brought in with the same names and numeric values that copy uses. Those numbers probably end up in stored data and in comparisons, so they have to match. Existing members must keep the values they have today.

The module today is a flat set of public enums. Many of them rely on implicit numbering: the first enum here has Hattyu and Seisan commented as 2 and 3, followed by Sonota = 9. The tax-unit enum has DenUti and DenMeisaiSoto, followed by Nasi = 9. The unit-price enum runs UriTka3, UriTka4, SaisyuUriTka with no explicit values. Code brought over from the MiteRio side uses members these enums lack, such as Seibi, Messon, the Rent_ kinds, GyoSoto and UriGenTka. It also uses whole enums this copy lacks, such as the idle-valid, own/other-company and closing-date flags that the new CLS_D06_Jyu fields are typed with, plus a numbering structure.

The fix I want is additive. I will append each missing member at the end of its enum with an explicit value, for example Seibi = 41, GyoSoto = 4 and UriGenTka = 5. Placing them last matters. In VB an unvalued member takes the previous value plus one, so inserting anything in the middle would renumber existing members and silently change the meaning of stored codes. Appended members with explicit numbers leave every current member exactly where it is. Hanbai = 0 may share its number with an earlier member of that enum. VB allows duplicate values, but I should check whether any Select Case or ToString over that enum would now become ambiguous.

The alternatives the code suggests are to replace this module with the MiteRio file wholesale, or to reference it directly. Both risk changing values or members that this project already depends on. I prefer to bring across only the members that callers actually use, under one marker comment, and to copy the numbers exactly rather than choose new ones.

The new whole enums go at the end of the module, before End Module. They are genmHaihenFl, genmHinSyuUtiwakeFl, the genmFind filters, genmSeibiFl, genmHikSyubetu, genmKouseiHinFl and the small print or flag enums. A few odd spots need care. genmHikSyubetu uses 9 for All, while the genmFind enums use -1, and I will note that in the XML docs so nobody assumes they are interchangeable. genmHosyoSeqFl spells inValid with a lowercase i, whereas genmIdleValidKbn has InValid. VB is case-insensitive, so this only affects display. The structure typSaiban holds DATA_NO, SAIBANHOU as genmSaibanHou, DEN_NO, MIN_NO and MAX_NO. Because it is a Structure, copies made by assignment or by passing ByVal are independent of the original. A default instance has SAIBANHOU = 0, and since genmSaibanHou starts at 1 that is not a valid method, so I will document both points.

Other work goes alongside. CLS_D06_Jyu gains fields typed with these enums and an update routine that bumps CNTER. Its error checks also move from Com01Err.Suc to Com01Err.Ok, which probably reflects the same kind of name mismatch on the Com01Def side. I still need to confirm that genmSaibanHou, genmKngHsuFl and genmTaxHsuFl already exist somewhere in the project.

A test should first confirm that the callers compile. It should then pin the numeric values: the new members (Seibi = 41, Rent_TukigimeHiwariNew = 141, GyoSoto = 4, UriGenTka = 5, genmHikSyubetu.All = 9, genmFindHenSumiFl.All = -1), and also that Sonota and Nasi are still 9. Finally it should check that a default typSaiban has SAIBANHOU equal to 0, and that changing a copy of a typSaiban leaves the original unchanged.